When a match ends, the result screen picks between sending the friend-match clear request and the other-match path by checking the scene's match type against the wrong value. Non-friend matches can end up sending a friend clear. Only friend matches should send it, matching the retry dialog's rule.

Right now the end-of-match code sends `AjaxFriendController.MatchClear` with `gameResultData.GetSendString()` whenever `SceneData.MatchType` is not `DataManager.MatchType.None`. So an `OtherMatch` falls into the friend branch. The comment there says both callbacks either set `MatchType` to `OtherMatch` or change scene, so `OtherMatch` is the value that marks "not a friend match". The retry dialog is moving to the same test against `DataManager.MatchType.OtherMatch`, replacing its older `PRACTICE_MATCH` comparison. I'll switch this check to `!= OtherMatch` so the two agree.

One side effect: with this check, a `None` value now takes the friend branch. I should confirm `None` can't reach this point. `GameManagerScript`'s retire check still compares against `None`, and I should decide whether it also needs `OtherMatch`. The `Soccer.Common.CommandController` using is probably unused here, so I'll drop it. A test should show that `OtherMatch` never calls `MatchClear`, while a friend match still does.